The property-change notifier classes in the PropertyUI area each hand-write the PropertyChanged event with custom add/remove accessors over a private backing delegate. These accessors use an Interlocked compare-exchange retry loop, and the same block is copied into every notifier. It is a lot of boilerplate that is hard to read and review. Make these classes declare PropertyChanged the ordinary way. Subscribing, unsubscribing and notification must keep working exactly as before.

Right now MixerRealTimeParameterNotify keeps a private Backer delegate. Its PropertyChanged add and remove accessors loop on Interlocked.CompareExchange, combining or removing the handler against a snapshot until the swap succeeds. OnPropertyChanged copies Backer into a local, null-checks it and invokes it on the setter's thread. A field-like event declaration already gives the same behaviour. The C# compiler generates add/remove accessors that perform this same compare-exchange loop over a hidden field. So the hand-written version adds nothing, and the same copy sits in ProcessConfigNotify, MixerRealTimeValueNotify, MixerStateNotify and MaterialStockNotify, and probably more. I could pull the loop into a shared base class or helper. But that changes the type hierarchy of classes that already implement INotifyPropertyChanged, which is a heavier move than just letting the compiler produce the accessors.

So I drop Backer and its accessors, declare public event PropertyChangedEventHandler PropertyChanged, and have OnPropertyChanged read PropertyChanged into the local. The copy-then-null-check stays, so an unsubscribe racing with a raise still cannot cause a null dereference. Removing the last handler still leaves the field null. Removing a handler that was never attached still does nothing. Handlers still run synchronously on the calling thread. Anything else that touches Backer, such as Dispose, needs checking, because the field name goes away. A test should subscribe and unsubscribe from several threads at once, then check that every remaining handler fires once per property change. It should also check that nothing is raised after all handlers are removed.